Importing and exporting Excel sheets both go wrong today. On import, a header row with an empty cell fails outright. A header name that appears twice is dropped, which shifts every later column left, so amounts land under the wrong headings or the read fails. A data row longer than the header fails as well. On export, the 25-point title size spreads to every cell that uses the default font. Large tables of a few hundred rows cannot be saved as .xls. Imports should put each cell under its own header, and exports should be readable at any size.

The import path has two copies of the header loop. Both build the DataTable columns by walking the header row from firstCellNum to lastCellNum. Each one reads cell.StringCellValue without checking for null, so a gap in the header throws. When a name is already present, the loop skips it. The data loops then store each value by its sheet column index j, so after one skipped header the table has fewer columns than the sheet has positions. Values shift under the wrong names, and at the end dataRow[j] indexes past the last column. A data row that runs past the header's last cell hits the same out-of-range index.

To keep positions aligned, every header position has to produce exactly one column. I could invent names such as "金额_2" for repeats, but DataColumnCollection.Add(null) already gives a default name (Column1 and so on). That covers gaps and repeats with one expression. The first occurrence of a repeated name keeps the real name, so callers that look up "金额" still find the first one. In the data loops, I skip any cell whose j is at or beyond table.Columns.Count. Cells past the header have nowhere to go, and dropping them beats failing the whole import. I make the same change in both copies of the loop.

The export path has two font problems. GetFontAt(0) returns the workbook's default font, and setting it to 25 points changes every cell that uses the default, which includes all the data. GetFontAt(1) similarly changes a shared built-in font for the column names. Neither style calls SetFont, so the intended fonts are never attached to the title or column styles. The fix is to create a separate font for each with CreateFont, and to attach it with SetFont on style and columnStyle. The data cells then keep the untouched default font.

The data loop also calls CreateCellStyle for every cell, and for numbers it calls CreateDataFormat as well. An .xls workbook holds at most 4000 styles, and rows times columns passes that within a few hundred rows. The cells only ever need two looks: a bordered text style and a bordered "#,##0.00" number style. So I build both once, before the loop, and assign one or the other in the switch. SetBorderStyle takes the style by ref, and I apply it to both shared styles in the same way it is applied to columnStyle.

Edge cases: a header cell that is present but has a repeated name still gets a default name rather than being dropped. Trailing empty header cells inside lastCellNum also become default columns. That is harmless, and it keeps later data aligned. One font for the title and one for all the column headers is a fixed cost, so the export's fonts and styles no longer grow with table size.

Tests should pin both directions. For export, a table of 500 rows with one text column and nine double columns should save as .xls and read back with 25 points on the title, 11 on a column header, and the default size on both a text and a number data cell. A numeric value should also survive, for example the last cell of the last row. For import, a helper can write a sheet with a title row and arbitrary rows. One case checks that a header gap still leaves "金额" holding its own value. A second checks that a repeated name plus a longer data row gives exactly the two values under the two header positions.